The finger-down test in PluginTests drives input by holding a touch and stepping the engine twice by hand, which is tied to frame counts and low-level calls. It should describe the gesture as a short, readable script run through the test's GameRun, so the timing is explicit in seconds.

Today AFingerTouchingDownRaisesOnFingerDownOnce opens a GameRun only for its scope, then calls Input.HoldTouch(0, new Vector2(100f, 200f)) and Engine.Step() twice. The test depends on a hand-picked number of frames and on the engine stepping directly, so anyone reading it has to guess why two steps are enough. The GameRun already owns the session, so I keep it in a variable and ask it to play the scripted steps "tap 100 200" and "wait 0.02". That reads as the gesture itself and lets the run handle the frame advancing. I keep driving through the run rather than adding more Engine.Step calls because that is the piece of the test that manages the session.

One thing still needs a look: whether "tap" stays held or releases. The assertions only look for a single OnFingerDown at (100, 200), so either behaviour passes, but a release must not raise a second finger-down event. The assertions themselves stay the same: exactly one event, named "OnFingerDown", at the tapped position. Nothing else in this file needs to change.